Creating a frame from three points sometimes builds the wrong kind of frame. The option picked does not match the construction that is used. Also, three distinct points lying on one straight line are accepted, even though they define no plane. The frame should follow the selected option, and collinear points should be rejected with the usual invalid-points message.

The comment in the frame-creation handler says radioButton1, the default, means frame origin, a point on the X axis and a point in the XY plane, while radioButton2 means two points on X and one on Y. Yet CalculateAsThreePointsFrame is set from radioButton2.Checked. So each option runs the other option's construction. I'll drive the flag from radioButton1.Checked so the code matches the comment. The fix belongs in that one line rather than in swapping the two branches.

ValidateToolControl currently rejects only coincident pairs of points. I'll add a collinearity test. It normalizes point2−point1 and point3−point1 and rejects when the absolute dot product exceeds 0.999999. The absolute value catches point3 lying on either side of point1. Normalizing is safe only because the AlmostEquals checks already return early, so neither vector is zero. The comment in userInputIsOK needs updating to mention the line case. A related file appears to change which vector it compares to rotY, and that probably needs a look too. Tests should confirm that the default option builds an origin-based frame and that three collinear points show the message and create nothing.